The tool code no longer builds against the updated geometry and view layer. Its calls to the line comparison, the plumb-point helper and the global roof-surface pick do not match how those routines now return their results. Separately, ShowCursorInAllViews refreshes every view using the before- and after-key-input reasons, although all it means to do is remove the old cursor and draw the new one. The tools should compile again and behave as before: snapping, edge deduplication and roof picking unchanged, and the cursor shown in every view through the proper update reasons.

Three helpers hand back a value through a parameter. RayXYZ.LineAboutLine gives back a distance while the view edges are deduplicated at 0.0001. Vector3.PlumbPoint gives back lambda when the world snap radius is worked out from two view rays. BaseRoofShape.PickRoofSurfaceGlobal gives back the hit point in pickRoofSurface. Each is called with out today. The updated helpers probably take these parameters by ref now, which would explain the broken build, so every call site switches from out to ref. For distance and lambda I still need to check that the locals are assigned before the calls, since C# requires that for ref. If they are declared bare, I initialise them.

pickRoofSurface is the one place where this becomes a real constraint. Its own interPoint is an out parameter, so it is unassigned on entry and cannot be passed by ref as it stands. I could turn pickRoofSurface's own parameter into ref, but that would push the change onto every caller for no gain. Instead I set interPoint to null before the call. This keeps the method's contract intact, and a miss still leaves null in interPoint, unless the helper writes something else. What the helper writes on a miss still needs a look.

ShowCursorInAllViews currently sends ToolBeforeKeyInput and then ToolAfterKeyInput. That reads like borrowing the key-input path just to get the cursor erased and redrawn. I replace them with reasons that name that intent directly, a clear-cursor update followed by a draw-cursor update, and keep the same order. Tests should pin down that an edge shared by two faces is still listed once, that the snap radius matches the earlier results, and that a roof pick that hits nothing yields a null surface and a null point. A manual check should confirm the cursor appears without leftovers in every open view.